The test names and summaries in the level tests, and in the other test classes that go with them, carry job codes such as G1_ or M12_, and class summaries that list ranges like "G1-G11, G13". These codes point at a numbered job list that a reader of the tests does not have, and the split is already inconsistent: G12 sits among the mode tests and M3, M6 and M7 each name several methods. I want the tests named only by the behaviour they check, with summaries that describe the scene, so the names stay accurate however the tests move or grow.

Right now every fact method in LevelTests starts with a code: G1_KeysMoveTheShaman…, G2_Pushing…, on through G13_TheLevelIsDressed. The class summary says it covers "The level scene's jobs (G1-G11, G13)". The numbering points to an outside list of jobs, but it isn't used by anything in the test code. It only gets in the way of the descriptive part of the name, which already says what each test checks.

The codes also don't line up cleanly with the classes. LevelTests skips G12 because the relic test, G12_APickedUpRelic…, is in ModeTests next to M13 through M15. MenuTests has two M3 methods, three M6s and two M7s. ShopSocialTests holds M12, M16 and M17. So a code tells you neither where a test lives nor whether it is the only one. Each time a test moves or gets split, someone has to keep both the prefixes and the summary ranges in step with a list nobody can see. The simplest fix is to drop the codes and keep the sentence-style names.

I could have renumbered the tests per class or moved the prefixes into traits or categories. Either way the outside list would still matter, and it would add attributes that nothing filters on. The descriptive names are already unique within each class, so plain removal does the job. For LevelTests that means taking the G-prefix off each method and rewriting the summary to "The level scene and the rules it rests on, played as a player does." The "played as a player does" part stays because it describes how these tests drive the game through keys and taps.

The same change has to go through the sibling classes. ModeTests loses M13, M14, M15 and G12. ShopSocialTests loses M12, M16 and M17. MenuTests loses its M-prefixes, and its summary drops "jobs (M1-M11, M18)" in favour of "screens". World.Errors also has a doc line saying "a test that runs a job expects none", which should become "a test expects none" so the word "job" goes away everywhere.

Edge cases are few. After removing the prefixes I have to check that no two methods in the same class end up with the same name. The MenuTests pairs under M3, M6 and M7 already differ in their descriptive parts, so they are fine. One thing stays as it is: the first-launch menu test writes to a temp file named "menu-tests-m1.prefs". The "m1" in that string is only a file name and does no harm, so I'm leaving it. I'll also search for the old names in any filter scripts or docs, since a runner invoked with a fully qualified test name would no longer match them.

No behaviour changes. The bodies, the Play and World helpers, and the assertions all stay the same, so the existing suite is what verifies this. Every renamed fact should still be found and should pass exactly as before. Test discovery should report the same number of tests in each class, which would show that no method got dropped or made a duplicate during the rename.